The public-folder migration mode enum has several alias names for the same values, such as SharedFolderOnly and PublicFolder for Enabled and MoveToMainLocation for GroupAll. This makes settings code confusing. Each mode should have one name. Existing saved settings and the default must keep their meaning.

Right now the default for SettingsKeys.PfMigrationType is built from PublicFoldersMigrationType.SharedFolderOnly, which is only an alias of Enabled. I am cutting the enum down to four canonical members: None, GroupAll, GroupEach and Enabled. Once the aliases are gone, this default no longer compiles, so it has to name Enabled directly. The members keep their order, so Enabled is still the fourth value. The integer written into the defaults table stays the same, and settings files already saved with that number still read back as the same mode. I could keep the aliases and mark them obsolete. That would leave the same confusion in switch statements and in the wizard, which is what I want to get rid of.

Other places use the aliases and need the same treatment. The wizard summary matches on PublicFolder, and the checkbox page assigns MoveToMainLocation. Every other reference across the project still needs a search. A test should check that the default PfMigrationType parses to Enabled, and that each stored integer maps to the same mode it did before.